Decrypting a hex string in the Blowfish library crashes when the input is not well-formed hex. An odd-length string runs past the end of the input, and a non-hex character throws a format exception. Callers want the library's usual wrong-input result instead of an exception.

The hex-string decrypt method takes the byte length as inStr.Length/2. It then loops i from 0 while i < inStr.Length, in steps of 2, and reads inStr[i] and inStr[i+1]. If the length is odd, the last step reads one character past the end and throws an index exception. If a pair such as "zz" reaches System.Convert.ToByte(foo, 16), that throws too. Either way the exception escapes to the caller, even though the library already returns BlowFish.WrongInputData for bad input.

My fix adds a length-parity check before the array is allocated and returns WrongInputData when the length is odd. I could pre-validate every character instead, but wrapping the ToByte call and mapping its failure to WrongInputData is simpler. The empty string has even length, so it passes through to Decrypt as before. Tests should pin three cases: an odd-length string, a string with a non-hex pair, and a valid hex string that still decrypts.